The jp920 channel setup block has an unused local loop counter and redundant Int32 casts on integer literals for dr_min and dr_max. These trigger compiler warnings and add noise. The block should read cleanly while producing exactly the same channel configuration.

In the jp920 block, the local `int loop = 0` is declared but never used. The channel loop uses its own `i`, so the compiler probably flags `loop` as an unused variable. Inside the loop, `dr_min` and `dr_max` get `(Int32)2` and `(Int32)5`. Integer literals are already `int`, which is `Int32`, so those casts do nothing. I'm dropping the unused variable and the two casts.

I'm leaving the `(UInt32)` cast on `freq` alone. Its expression is computed as `int`, so the cast matters there. Assuming `dr_min` and `dr_max` are declared as Int32-compatible fields in `lw_chl_t`, which is worth a quick check, the values assigned are the same. A test should confirm that the first two jp920 channels still get frequencies of 923200000 and 923400000, dr_min 2, dr_max 5, and that `jp920_chl_sw_tab[0]` stays 0x03.